When the root menu list is empty, the menu builders still emit the closing markup (the closing ul and div plus the hidden Apycom link) with no matching opening tags. This leaves stray, unbalanced HTML on the page. The closing markup should appear only when the opening markup was written, so empty menus render nothing.

Both menu-building methods in this file walk the root list `t` and write the opening wrapper only when that list has entries. The final `menu.Append` of `</ul></div>` and the hidden Apycom anchor runs no matter what. The existing comment even says so. So an empty root list gives a fragment made only of closing tags. That breaks the surrounding layout, and the page-based menu builders elsewhere have the same flaw.

The smallest fix that keeps the two halves consistent is to guard the closing append with the same condition as the opening, `t.Count > 0`. I'll do that in both methods and update the comment. Restructuring the builders to write open and close together would be cleaner, but it means touching loop logic I don't need to change. The sibling builders keyed on `pages.Count` need the same guard. A test should check that an empty list yields an empty string and that a non-empty list still yields balanced markup ending with the hidden link.